The test helper that captures what the engine writes to stderr sits as a top-level type in the global namespace, where it can clash with other types of the same name. Scope it to the test class that owns it, and keep the other test classes that use it working.

ErrorLog is currently a sealed top-level class. It swaps Console.Error for a StringWriter when it is constructed, exposes the captured Text, and restores the old writer on Dispose. Because it sits in the global namespace, any other type called ErrorLog in the project or in its references would probably clash with it. Its name is generic enough that this is a real risk. I want it owned by MysteryBoxTests, which already acts as the shared home for test helpers: other tests call MysteryBoxTests.Concat.

I'll nest it inside MysteryBoxTests as internal rather than private, so the other test classes can still reach it. Its behaviour stays exactly the same. The using blocks in OutfitTests then have to name it MysteryBoxTests.ErrorLog, and I still need to check for any other plain ErrorLog uses. Nothing new needs a test. The existing assertions on errors.Text should still pass once the project compiles again.